The test file spells the filter that picks out the test's own 2001 rows in PassTimes twice: once in the helper that waits for rows, once in the DELETE that clears them before a test. If the two drift apart, a test could clean one set of rows and count another. The filter should be written once and shared.

Today PassTimes(count, seconds) holds a local const where, " FROM PassTimes WHERE StartTime < '2002-01-01'". It uses that for the COUNT(*) it polls every 200 ms and for the rows it returns. ImportsPairsAfterLoginAndAgainWhenTheTextChanges starts with a DELETE that spells the same condition out in full. If someone moves the cutoff date, or narrows the filter to keep the test's rows away from real data, and edits only one copy, the test deletes one set of rows and counts another. That leads to stale leftovers or a count that never gets reached.

I'll lift the const to class level, with a comment saying these are the test's own rows of 2001, and build the DELETE as "DELETE" + where. The string begins with " FROM", so the concatenation reads as valid SQL, just as "SELECT COUNT(*)" + where already does. A shared helper method for the cleanup would also work, but the const alone removes the duplication with the least churn. Other tests in the file that clear or query these rows probably should use it too, which still needs a check. Behaviour stays the same, so the existing test is enough: it should still clean up first and then find its imported pairs.